The inventory does not work in the assembled game scene. The item panel's bag slots cannot be tapped, so bought items such as a torch, beacon or TNT cannot be used. Locked slots show no lock and have no unlock prices. The kennel has no chest window, so items cannot be moved between the bag and the chest. The bag slots should use their item when tapped, or ask to unlock when locked. A kennel sticker should open a chest window with a slot for every bag and chest place. Dragging between those slots should be saved, so players can manage their items.

The scene's setup ends with Tutorials, Collections and Achievements, and nothing there touches the inventory. ItemPanelController's elements exist but carry no Button, so a tap reaches nothing, and their blockGO is never filled, so locks can't show. InventoryItemsController has no crystalsForUnlockBlock prices. ChestController's ChestWindow has empty bagSlots and chestSlots arrays and nothing opens or closes it. I'll add an Inventory step after Achievements, written in the same style as the rest of the scene with Get, Make, Add, Sticker and WireAll.

On the panel, each element gets a Button whose click calls panel.OnClick with that element, and a child "Lock" object as its blockGO. The prices are 0, 0, 0, 5, 10, 15 crystals, so the first three places are free. For the window, I'll add a "KennelChest" sticker to the MultipleTrigger's Animators that calls window.Show, plus a "KennelChestClose" button that deactivates the window. The window starts hidden.

Both sides of the window need slots built the same way, so I'll write one generic helper over AbstractChestDropSlot. It makes a single icon prefab with a RectTransform, a CanvasGroup and a ChestWindowDraggableObject whose parentForDrag is the window's transform, which keeps a dragged icon above the slots. Each slot gets its slotNumber, a count Text inside a CountBox child, and that prefab as itemPrefab. Bag slots also get a Lock. I'll lay the bag places out in a row and the chest places in rows of five above it, so each slot has its own position to drag onto. The counts come from MAX_ITEMS_IN_INVENTORY and MAX_ITEMS_IN_CHEST. Wiring probably makes each slot instantiate an icon as currentItem. An empty slot should start with no icon, so I'll run WireAll, destroy each currentItem and set it to null. A slot then gets its icon when an item comes in. The slot's animator probably plays an "AddItem" state, so that name has to join the list of animation states the scene knows.

Some edge cases need changes elsewhere. An emptied slot hides its last icon instead of dropping it. The merge check in AbstractChestDropSlot must therefore require currentItem to be active, or a drop onto an emptied slot would merge with a stale type. A bag item can be used while the window still shows it, so ChestWindow should subscribe to OnInventoryItemsChange and OnChestItemsChange rather than refresh only in Show. ItemPanelController.Close with immediately set currently deactivates the panel, which would take the new buttons away. It should play the Close animation at its end pose instead.

In the test driver, the "drag" command targets a slot by name, but the draggable part is the icon inside it. When the named object has no drag handler of its own or above it, the driver should press the last drag handler inside it.

Tests should pin the saved data. Dragging BagSlot0 into ChestSlot0 should leave the torch at place 0 of the chest (1300) and remove it from the bag (1400). A beacon dragged onto the chest's torch should swap with it. A bag slot emptied by a use while the window showed its torch should accept that torch back. No "> nothing" line should appear in the log. A TNT used from a slot should dig the cells around the dog and leave the bag empty. A beacon used from a slot should be set at the dog and saved.